The Design Value dialog and the other message-editing dialogs each carry their own copy of the same boilerplate: the fixed, centred, non-resizable window settings, the label-and-control row layout, the OK and Cancel buttons, and the helper that reads a number box that Mono may leave uncommitted. These copies can drift apart, and a fix to one, such as that Mono workaround, does not reach the others. The Design Value dialog should share this behaviour with its sibling dialogs while looking and acting exactly as it does today.

Today NewDesignValueForm derives straight from Form. Its constructor sets FixedDialog, turns off maximize and minimize, and centres on the parent. It lays out seven rows with a private AddRow that puts an 80-wide label at x=12 and the control at x=95, with 28 pixels between rows. It builds OK at (132, 214) and Cancel at (214, 214), each 76×26, and wires them as AcceptButton and CancelButton. OK has no DialogResult, so okButton_Click can refuse bad input. A private static Number helper clamps and rounds whatever text is typed into a NumericUpDown. The design message and raw message dialogs hold near-identical copies of all of this.

I'm moving the form onto the shared DialogForm base, which the sibling forms are also moving to. Its constructor sets the same four window properties. Its AddRow(row, text, control, width) with the default labelWidth of 80 puts the control at 15 + 80 = 95, so the rows land where they do now. Its protected Number has the same body, so okButton_Click keeps working unchanged. For the buttons, I'd rather call the shared AddOkCancel with this form's top of 214 and the 76×26 size than keep a private copy. Passing DialogResult.None keeps OK from closing the dialog on its own, and I attach okButton_Click to the button it returns. Keeping local copies would leave the duplication this is meant to remove.

AddOkCancel needs a second look. I assume it sets AcceptButton and CancelButton, gives Cancel a Cancel result, and right-aligns the pair against ClientSize. If so, on this 300-wide dialog they should still end up near 132 and 214, but I haven't confirmed its placement rule. A test should check that the labels and controls keep their positions, that OK with invalid input leaves the dialog open, that Escape cancels, and that a typed but uncommitted bit offset is still read.